The job-change test currently sets scr_hensu[170] by hand so that jobs 0..2 appear open. It should instead rely on the job-change man's own script to open them. As it stands, the test passes even if that script never sets the flag. Without the shortcut, the test checks the real path a player takes: talking to him opens the jobs, and then the member's job can be changed.

JobChangeChangesAMembersJob starts from PuzzleTests.FairyJoin, then writes 0x7 into app.scr_hensu[170] before walking the party to the job-change man. It presses Return once with a short wait and then waits for "バーナード" to appear in the list. Because the flag is set directly, the part of his script that opens jobs 0..2 through %H(170,7)% is never tested. A break there would go unnoticed.

I'll drop the direct assignment so that the flag has to come from the script. That means the test has to actually get through his page. The first Return needs a longer wait, 30 frames, so the text can run. A second Return then passes the page's end, where %H(170,7)% takes effect, and brings up the list before WaitFor("バーナード"). I'm keeping the existing check that scr_hensu[job] starts at 0, and the assertions that follow stay the same. The header comment should also say that his script is what opens 0..2. If the timings are off, WaitFor should time out and fail the test, which is the signal I want. I'll also check that no other test depends on 170 being preset.